The XML doc comments on MxEventStreamItem are out of date. The ReplayGap summary points readers to ReplayGap members named FirstAvailable and Latest, which do not match the contract. The heartbeat summary carries an internal "PR 1.8" tag. The docs should reference the real members and drop the internal tag, so client users get accurate guidance.

The ReplayGap property's summary tells consumers to inspect Contracts.Proto.ReplayGap.FirstAvailable and ReplayGap.Latest to align position. Those cref targets probably no longer match the generated proto type. The fields that describe a gap are RequestedAfterSequence and OldestAvailableSequence, so the crefs should name those. Otherwise the documentation can send readers to members that do not exist, and the compiler may warn about unresolved crefs. The IsHeartbeat summary also says "(PR 1.8)". That is a development-tracking note, not something a library user can act on, so it should simply go.

This is documentation only. The behaviour of ReplayGap, IsReplayGap and IsHeartbeat stays exactly as it is. Other client files have the same kind of drift, such as stale crefs to MxGatewayClient and MxGatewaySession members and leftover PR or ADR tags, and they are being cleaned up alongside this one. There is nothing to unit-test. The useful check is a doc build with cref warnings enabled, which should now resolve cleanly.